Two loops that parse week/start/end schedule entries copy each loop item into a throwaway local before splitting it. The copy adds noise and nothing else. Tidy both loops so they read the item directly, with parsing behaviour exactly as it is today.

Both loops over tmpStr do the same thing. They assign item to a local string tmp, then call tmp.Split("**".ToCharArray(), StringSplitOptions.RemoveEmptyEntries) and read the week index, start and end from the first three parts. One loop converts these with Convert.ToInt64 and the other with Convert.ToInt32. A string is an immutable reference, so tmp is just an alias for item. I can call Split on item directly and drop the alias, and the result is the same. The separator array, the RemoveEmptyEntries option, the GetWeekIndex call and the numeric conversions all stay as they are.

This is purely cosmetic. I could pull the shared parsing into a helper, but the two loops use different integer widths, so I'll keep the change to these two lines. I'll also leave the parsing semantics alone, including splitting on '*' characters rather than the "**" token and indexing tmpArr without a length check. A test should confirm that a typical "day**start**end" entry still gives the same week, start and end values in both loops.